Several local variables in the main form carry names that say nothing about what they hold. There is a generic flag in the startup routine and another in the closing handler, an opaque array name for the chart rows, a header string called as if it were coloured text, and a process start description named "import". Anyone reading or changing startup, shutdown, chart renaming, RTF building or PDF opening has to work out each variable's meaning from context. They should be renamed so each name states its role, with no change in behaviour. This is part of a wider naming cleanup across the project.

The main form's code works, but several of its locals are named in a way that hides what they hold. In InitializeApplication a boolean called bAux tracks whether startup has succeeded so far. It starts true. It becomes the negation of frmMainOptions.Canceled when the options dialog is shown, and then takes the result of mdataBusiness.ConnectDB. It gates the later blocks and is set false in the catch before it is returned. In frmMain_FormClosing another bAux decides whether the settings save and disposal block runs. It goes false when mucMainDownload is null or when its Closing() returns false, and in that second case e.Cancel is also set.

The other names are just as vague. The chart renaming routine reads the result of GetCharts(true) into oRData. CreateRtfText keeps the RTF prologue, with its font table and colour table, in colorText, even though that string is the whole header and not coloured text. The PDF-opening branch builds a ProcessStartInfo called import, which suggests an import operation that never happens. It either wraps xdg-open on Unix or opens the file directly.

My plan is to rename each of these to describe its role: bInitialized for the startup flag, bCanClose for the closing flag, drCharts for the chart rows, rtfHeader for the prologue, and startInfo for the process description. I am keeping the existing Hungarian-style prefixes (b, dr) instead of changing the naming convention. That keeps the edit small and in line with the surrounding code and with the matching renames in the other forms, such as mDownloadState, idItem, criteria and listSeparator. I am not restructuring the logic, for example by pulling the assignment out of the conditions `if (!(bAux = ...))`. Those embedded assignments are easy to break. Leaving their shape alone and only swapping the name keeps this a pure rename.

The edge cases are all about getting every occurrence. Each bAux is local to its own method, so renaming one must not leave a stray reference in the other. Both methods write and read the flag several times, including inside the embedded assignments and the catch block. If one spot is missed and the old name stays in scope, it will fail to compile rather than misbehave quietly. In the chart routine, every indexed access from 0 to 7 and both Length checks (>= 7 and >= 8) must move to drCharts. The comments about row order and the six-row minimum still apply as written. In CreateRtfText the concatenation into richText has to use the new header name, and the RTF text itself must not change.

Nothing outside these methods refers to the locals, so no callers need updating. The public signature of CreateRtfText stays the same. The comments I am touching describe behaviour rather than variable names, so they can stay.

Since behaviour should not change, a test only needs to confirm that things work as before. Startup should still return false when the options dialog is cancelled or ConnectDB fails. Closing should still skip saving when the download control refuses or is missing, and should still cancel the close in the refusal case. Chart captions should still be assigned by row position. CreateRtfText should return exactly the same string for a given input. The PDF should still open through xdg-open on Unix and through the default file association elsewhere.